The battlefield record item crashes with a null reference when the entry for the local player, ME, is missing. This happens in both the win and the loss branch. When that entry is absent, the row should still render and show a rank change of "0" instead of throwing.

Right now the item checks whether data.winner equals PlayerData.playerVo.guid. In either branch it then reads ME.changeRank straight into RankChangeLabel.text. ME is looked up earlier in the method, probably from the battle's player list, and it can come back null, for example when the local player's entry isn't in the record. The dereference then throws, and the rest of the setup never runs. That breaks the whole item.

I'll guard the read in both branches and fall back to the string "0" when ME is null. The label colour and the up or down sprite still follow the winner check, so a null ME on a win shows a green "0" with the rise icon. I could return early instead, but that would leave the label and sprite unset. A test should feed a record with no matching ME for both a win and a loss and check that "0" shows with no exception.